The new dispense map dialog behind RecordMappingUI.CreateNew keeps its own copies of the source plate, target chip and tip lists, and they have drifted from the editor's. Its plate list offers only SBS96 and SBS384, and it offers the Any tip option for SBS384. The editor offers Any only for the 384_70 format. A user can therefore pick combinations in the dialog that the editor would not offer. The dialog should offer exactly the plates, chips and tips the editor offers.

RecordMappingUI fills its plate combo with LoadComboBoxWithSBSPlates, its chip combo with LoadComboBoxWithChipDefs and its tip combo with LoadTips. All three are private instance methods. The dialog repeats each one. It adds two plate formats by hand. It retrieves chip definitions itself, by walking CurrentSelectedChipIndex and reading CurrestSelectedChip. It also has its own LoadTips, which keys Any on SBS384. Because there are two copies, any fix to the editor's lists misses the dialog.

I want one implementation. The dialog could call a shared helper class, but the editor's loaders are already the ones to trust, so I'll make them internal static on RecordMappingUI and have the dialog call them. The two combo loaders already take the box as a parameter. I still need to check that their bodies use no instance state. LoadTips reads the cbTips and cbSourcePlate fields, so it will take both combos as parameters under the same names, and its body can stay as it is. Both editor call sites then pass their own fields. The dialog's duplicate methods go away. Its source plate change handler probably calls its old LoadTips, so that needs a look and a switch to the shared call. The chip loader changes the shared static chip selection, as its summary says, and the dialog will inherit that side effect.

LoadTips keeps the previous selection only if the item is still in the list. Otherwise it falls to the last item, One. Tests should check that the dialog's plate list matches the editor's and that its chip list matches the editor's. They should also check that Any appears in the dialog only for 384_70, and that switching the source plate away from 384_70 with Any selected leaves One selected.